The sieve table code has become hard to read. Loop variables have misleading names: a single row is called "rows", another is "stableRow", and the row a stone is being moved out of is called "correctRow" even though it is the wrong row. Some locals are fetched and never used, and helper calls use fully qualified names for no reason. I want this tidied so the stone-update and sieve-refresh logic reads clearly. Behaviour must stay exactly the same, because the table drives stone layers, hatches and texts in users' documents.

The table holds a list of `SieveTableRow` objects, and each row holds its `Stone` instances. There are five places to look. The lookup by id loops over `Rows` with a variable named `rows`. The two update-stone routines look up the stone's circle, rebuild it at the new diameter, make a hatch, redo the texts, then move the stone to a target row. Two sieve-refresh routines remap each row's `Row` to a sieve entry, either an exact diameter match or the largest smaller diameter, and `UpdateTable` also updates every stone in each row. None of this is broken. It is just harder to follow than it should be.

The worst name is `correctRow` in the two update routines. It is the result of `Rows.FirstOrDefault(r => r.Stones.Contains(currStone))`, so it is the row the stone sits in now. `targetRow` is the row it should be in. Calling the old row "correct" inverts the meaning, and a reader could easily think the stone is being added to the wrong list. I'll rename it `sourceRow` so the sequence reads plainly: add to target, remove from source, and drop the source when its `Quantity` reaches 0. I'll use one name, `tableRow`, for the loop variable in the id lookup and in both sieve-refresh loops, replacing `rows` and `stableRow`. I'm only renaming, not restructuring. Merging the two near-identical update routines or the two refresh loops would be a behavioural refactor with more risk. I'll keep that separate.

Next, the dead locals. Both update routines fetch `textObj` via `doc.Objects.FindId(stone.Text)`, but the text handling goes through `currStone.DeleteTexts(doc)` and never reads `textObj`. A lookup by id should have no effect that matters, so removing it changes nothing. The first sieve-refresh method reads `RhinoDoc.ActiveDoc` into `doc` and never uses it inside its try block, so that goes too. `UpdateTable` does pass `doc` to `UpdateStone`, so its local stays.

For the helper calls, I'll add `using MitaRex.Helpers;` and shorten `MitaRex.Helpers.HatchHelper.CreateRoundHatch` to `HatchHelper.CreateRoundHatch`. I need to check that no other `HatchHelper` type is visible from this namespace, or the short name could become ambiguous or bind to the wrong class. `Helper.GetLayerIndex` and `SieveHelper` stay as they are. I'll also drop the stray blank lines before the closing braces of the class.

I'm giving neighbouring sieve files the same treatment so the codebase stays consistent. In the helper file that means discards for unused `out` results, plain `is` patterns instead of `as ... is`, and `hex` instead of `colrEdit`. The sieve file writer gets clearer `StringBuilder` and colour names. In the stone class, the summary comments get rewritten in English to describe what each method does. None of those edits should change output. In particular, the page name built for the map view has to stay "Map_" plus the sieve number.

Since nothing should behave differently, the tests should pin down existing behaviour, not new features. Updating a stone to a diameter in another row should move it there. The source row should disappear when it becomes empty and stay when other stones remain. Finding a stone by id should still return the match or null. A sieve refresh should map each row to its exact diameter entry, or to the largest smaller diameter when there is no exact match. `UpdateTable` should still push the new row data to every stone. If these pass before and after, and the project builds without ambiguity warnings, the cleanup is sound.